A storage's task lists only show the jobs that were open when its tasks model was built. A new exploration or scavenge request never appears there, and a cancelled one never leaves. The lists should follow requests as they are made and as they are finished or called off, so the panel stays accurate.

Today PCResourceRequestManager builds each receiver's TasksModel once, in OnEnable, from State.Requests. After that, the logistics code that registers a request adds it straight to RequestManager.GetState().Requests. Nothing ever touches the models again. So a request made later is missing from every storage's list, and a disposed one stays there. I want the manager to own the request lifecycle. Making a request should go through an AddRequest method that adds it to State.Requests, subscribes to EventRequestDisposed, and assigns it to every receiver's model. The registering code then calls that method. When a request is disposed, the handler unsubscribes, removes it from State, and calls the matching Remove method on each model by request type.

Requests that already exist at enable time also need the disposal subscription, or they would linger. I pull the type switch into a shared AssignToModel helper so that CreateTasksModel and AddRequest don't duplicate it. A test should open the storage tasks view, check that an exploration request leaves VentureTaskList once its area is deleted, and check that a scavenge request appears when requested and disappears when cancelled.